In multiplayer, when a player has held his aim for a while after his bow animation finished, an arrow that knocks his head off makes the head drop straight down instead of being thrown up. A quickly shot arrow behaves fine, so the result depends on how long the victim waited. The head should always start its flight from the beginning of its arc, no matter how long ago the bow animation ended. The two-player test should reproduce this on a level with an explosive arrow and check that the head really goes up.

Both the player and the enemy player keep one `time` field that serves the bow animation and the head physics. While `playAnimation` is set, the update adds the elapsed milliseconds to `time` and steps a frame each time it passes 100. That stops at frame 7, but the adding does not, so `time` keeps growing while the last frame holds. When `decap` later turns on, the head physics adds to that same `time` and reads its position from it. A head knocked off long after the bow settled therefore starts far along its arc, already past the peak, and looks like it just falls.

The fix is to stop the animation adding to `time` once `animationKey` is 7, in both classes, so `time` rests at 0 on the last frame and a later decapitation starts from 0. A separate timer for the head would also work. But the head physics is written around the shared field, and the code already puts `time` back to 0 when frame 7 is reached, so guarding the increment is the smallest change. The comments beside both blocks need to say this instead of describing the growth.

The test has to create exactly the case that breaks. Player two must aim and then wait long enough after his animation ends that the old `time` would be large. That means the stick helper needs an optional pad that defaults to pad one, so player two can aim on his own pad before the wait and the shot. The scenario moves to level 5, which has the explosive arrow. The menu selects it with four presses right, and the play is started with arguments that presumably make that level available. Player one's angle and power are set directly so the arrow clears both walls and hits the body. That keeps the hit from depending on stick timing.

A few frames after the shot, the test records the enemy's head Y. It asserts that the head is above where it sits on the body, `enemy.position.Y - 82`, and prints both values if not. The test still checks that the round ends and the level moves on: `MultiplayerLevel` becomes 6 and `levelProgress` is 1.